The settings tab is broken in several ways. Choosing a part and pressing load, save or reset can crash, because the view model that does the actual work is never set. The week program edited on this tab is a separate copy from the one the main tab's device panel saves, so edits do not reach the board. The list of setting parts the installer picks from is never filled. Save and load are also enabled only while a load is running, which is backwards. The tab should offer every part and save the program the user edited. Save and load should be usable except while a load is in progress.

Right now the parameterless constructor of SettingsViewModel does not pass a citizen id to CitizenViewModel. It builds its own WeekProgramEditorViewModel with new, and it never assigns boardInfoViewModal. OnReset, OnLoad and OnSave all dereference that field without a null check, so any of those actions on a chosen part throws. The constructor also never builds settingParts, so the part picker has nothing to show, even though the sub view models for afterheat, network, house, bypass, auto setpoint and defrost are created.

The week program problem comes from the separate copy. BoardInfoViewModal takes a WeekProgramEditorViewModel in its constructor and owns saving. When this class creates its own editor, whatever the installer edits on the settings tab lives in an object nobody saves. The fix is to use the same instances. I'll resolve both the editor and IBoardInfoViewModal from InstanceManager.Container. I could thread them through as constructor parameters instead, which is how MainTabViewModel receives IBoardInfoViewModal. But this class is built through its parameterless constructor, and changing its signature would mean touching whatever instantiates it. Resolving from the container keeps the signature. This only works if the container registers WeekProgramEditorViewModel and IBoardInfoViewModal as shared, single-instance registrations. I need to check that registration, because a transient registration would quietly bring back the separate-copy bug. I'll also pass CitizenId.TabSettings to the base, so the tab identifies itself the same way MainTabViewModel passes CitizenId.TabMain.

Once the editor is the shared one, I'll drop the loop that subscribes this view model to HousePresentData for every parameter in weekProgramEditorViewModel.GetRtdbData(). The shared editor is probably fed its values through the board info's data path, so observing those names again here would at best duplicate the updates. I still need to confirm that nothing else relied on this class being an observer of those parameters.

For settingParts, I'll build the collection in the constructor after the sub view models exist, in the order the tab should list them. Week program and filter allow reset. Date/time, unit type, unit settings, external override, fan steps and preheat are prohibited. The network part comes from NetworkSettingsViewModel, which declares itself as SettingTcpIp with reset prohibited. The afterheat, house, bypass, auto setpoint and defrost parts carry their own reset policy.

The load gating is simply inverted. OnLoadStarted sets isCanChange to true and OnLoadFinished sets it to false. I'll swap them and keep the CommandManager.InvalidateRequerySuggested call in both. The initial value stays false, which now means save and load stay off until the first LoadFinished arrives. That is right while the first read is pending. But if a load can end without LoadFinished being raised, for example on a failure, the buttons would stay disabled, so I should check how the loader reports failures. The class summary and the comments on these handlers need to match the new meaning.

Tests should pin down several things. Constructing SettingsViewModel must give it the same editor and board info instances the container hands to the main tab. OnSave, OnLoad and OnReset must no longer throw on a selected part. A LoadStarted event must leave save and load disabled, and a following LoadFinished must enable them. Before any load event the buttons must be disabled. The settingParts collection must hold the expected parts in order, with reset allowed only where intended.